The Laythe creature's footstep and scream sounds load through their own one-off routine. It uses the old WWW request and a hard-coded mod folder path, unlike every other creature sound. These sounds should load the same way as the rest, so a renamed mod folder or a missing file behaves and logs consistently.

Right now the Laythe routine builds a "file://" path by hand from KSPUtil.ApplicationRootPath and the literal "Kraken's_Kreations/Sounds/" folder. It polls a WWW request once per frame and logs its own failure message. On success it assigns the clip and sets laytheCreatureFootstepsLoaded or laytheCreatureScreamLoaded, depending on the footsteps argument, to whether a clip was produced. Every other sound goes through the shared loader coroutine, which already handles missing files, request errors and unparsable clips. Keeping a second copy means the folder name and error handling can drift apart, so I'm deleting this routine rather than patching its path.

The shared loader only logs on failure and leaves the source's clip unchanged. So whatever started the Laythe loads, probably the spawn code, has to yield on the shared loader and then set each loaded flag from the clip actually on the source. That keeps a failed load silent. I still need to find every caller of LoadLaytheCreatureSound and switch it over. A test should check that a missing file leaves both flags false with no clip, and that a present file sets the right flag.